In the achievement detail item, when a completed achievement has no entry in the reward-time data, an error is logged but the code still looks up that missing key, which probably throws and breaks the item's display. Instead, such a stage should show its progress and no "got" marker.

Right now, when `AchieveManager.m_TimeDic` lacks `cfg.ID`, the code logs the error and falls straight through to `AchieveManager.m_TimeDic[cfg.ID]`. On a C# dictionary an indexer lookup on a missing key throws, so the error log is followed by an exception and the item never finishes rendering. The comment even admits the lookup still runs. The cause is simply the missing early exit after the check.

I'd rather not invent a fallback date or swap to TryGetValue with a default, because there is no honest date to show. Instead I'll have that branch show progress the way an unfinished stage would: set `m_Time.text` to "(val/Count)" from `player[cfg.ID].val` and `cfg.Count`, hide `m_GetImage` via `ExtendFuncHelper.TrySetActive`, and return. That indexes `player[cfg.ID]`, which I assume the earlier code has already ensured exists. The logging stays. I'll update the comment too. A test should cover a completed achievement with no time entry: no exception, progress text shown, get image hidden.